Three things go wrong in the rotating and moving level parts. An endless rotation set to turn right turns anticlockwise, and one set to turn left turns clockwise. That is the opposite of what Rotate() does for ENDLESS_RIGHT, so designers get the wrong direction.

A stepped ROTATE_TO whose range is not a whole number of steps does not come back to its start pose when it loops.

The first Init of a level part builds its tween before the difficulty is known, so the tween has zero duration.

All three should behave correctly on the first Init, and the tests should check this without workarounds.

In Rotateable's setup, ENDLESS_RIGHT with no RotationStep targets m_startRotation.z + 359, and ENDLESS_LEFT targets - 359. Clockwise lowers the angle, so both are the wrong way round. Stepped ENDLESS_RIGHT only computes the step count and never sets m_rotation. Its direction probably comes from whatever m_rotation already holds. The fix is to give ENDLESS_RIGHT m_rotation = m_startRotation with z lowered by 359 in every case, so the stepped path takes its sign from the same target. ENDLESS_LEFT then switches to + 359. In the ROTATE_TO return loop, m_rotation.z is reset to RotateTo before the steps back. If the range is not a multiple of the step, the forward steps stop short of RotateTo, the return leg starts from the wrong angle, and the loop drifts. I drop that reset so the return leg starts where the forward steps ended.

In the level part base Init, InitMovement runs before Difficulty is assigned, so the first tween is scaled by a Difficulty of 0. I assign Difficulty first. The moving platform test works around this with Init, Reset, Init, and with the order fixed a single Init(1f) should do.

In the ROTATE_TO test I change RotateTo to 130 with start 30 and step 30. That leaves 100 degrees, where three whole steps fit, ending at 120. The test's existing final check of 30 degrees then shows that the return leg starts from the right place. A new test builds three rotators: stepped right with step 45 and time 0.25, plus right and left with no step and time 4. After 0.4 seconds the stepped one should have made exactly one step, so LastRotationPos is 315. The unstepped right one should sit between 320 and 330, and the left one between 30 and 40, roughly a tenth of a turn either way. The ranges allow for easing without losing the direction check.